The copy made from a live item carries its identity and configuration but none of its live state. Status, kind, activity type and the armed, prearmed, partial-armed, alarmed, active, inhibited and isolated flags come out as defaults. Anything that reads the copy then sees a wrong picture of the item. The copy should reflect the item's full current state.

This constructor takes an existing item and copies Type, Name, Description, ArmOnPartialArm, ArmDelaySeconds, AlarmConfirmed and UpdatedInMap. It also builds a fresh Properties dictionary, so later edits to the live item do not leak into the copy. The state fields are never assigned, so they stay at their defaults: CustomKind, Status, ActivityType, Active, Alarmed, Armed, Prearmed, PartialArmed, Inhibited and Isolated. This matters more now because the arm paths set Prearmed, inhibit active children on a partial arm, and clear Prearmed on disarm. The alarm update also sets Active. A copy that drops those values hides exactly what those paths change.

The fix is to assign each of these fields alongside the existing ones. They are value-like fields, so plain assignment is enough. Only the dictionary needs the deep copy it already gets. I still need to check whether any caller relied on the copy starting with cleared flags. A test should copy an item with every flag set and a non-default Status, then assert that the copy matches.